When a row in the grid has an account-opening date (开户日期) that isn't a valid yyyyMMdd date, the form throws an unhandled parse exception instead of telling the user. It should show a warning naming the offending row and stop processing, so the user can correct the entry.

Right now the loop reads the cancellation date from column 16 and the opening date from column 14 of fpSpread1.ActiveSheet, then calls DateTime.ParseExact on each with "yyyyMMdd". If khrq is empty or malformed, ParseExact throws a FormatException, which probably surfaces as a crash or a generic error with no hint of which row is wrong. I'll switch the opening-date parse to TryParseExact with the same format, the same CurrentCulture and DateTimeStyles.None. On failure it calls MessageEx.ShowWarnMsg with the row number (i + 1) and returns, which matches the warning style the rest of the form probably uses. I'm not wrapping the whole block in try/catch, because that couldn't say which field failed.

The zxrq parse still uses ParseExact, so a bad cancellation date would still throw. That is outside this fix, but it probably deserves the same treatment later. A test should check three things. A blank or invalid opening date in some row shows the warning with that row's 1-based number. Processing stops at that row. A valid date still reaches the zxrq1 < khrq1 comparison.